The vault items page misbehaves when it is shown more than once or opened in unusual ways. Returning to the page makes the Upload, New Folder and sort controls fire their action several times per tap. The "in trash" notice in the empty-files view piles up a fresh copy on every refresh. Reloading items from the cache can touch UI-bound lists off the main thread. The folder-access check crashes if the page has no navigation parameter. All of this should behave the same on every visit: one action per tap, one notice, safe reloads, and no crash.

The secondary-authentication check reads ViewModel.VaultItemsPageParam.ParentItemID.HasValue directly. If the page is reached without a parameter, VaultItemsPageParam is null and this throws before any decision is made. The comment says the root needs no extra check, and a missing parameter probably means the root. So I want a null parameter to count the same as having no ParentItemID. Comparing the null-conditional result against true does that: null and false both skip the PIN prompt. Only an actual parent folder goes through PassSecondaryAuthenticationAsync with the View pin action.

ReloadVaultItemsFromCacheAsync wraps its queue processing in Task.Run. The lists it fills are bound to the UI, so changing them from a worker thread can break or crash the bound controls. I could marshal each list update back on its own, but the block is one try/catch unit that reports failures instead of throwing. Running the whole lambda through Device.InvokeOnMainThreadAsync is simpler and keeps that contract. The catch still swallows and reports errors, so the caller still never fails. The trade-off is that any synchronous work inside now runs on the UI thread. The awaited parts yield, but I should check that nothing in there is heavy and synchronous.

InitializeGestures adds a new TapGestureRecognizer to btnUpload, btnNewFolder and SortByLayout every time it runs. It is probably called whenever the page appears, so a second visit stacks handlers. One tap then opens the upload flow or runs ReloadWithFilter more than once. Clearing GestureRecognizers before adding would also work, but it could remove recognizers that were attached somewhere else. So I guard the setup with a per-instance flag that is set on first run. The text assignments for btnUpload and btnNewFolder stay outside the guard and still run on every call, so localized labels keep refreshing.

The empty-state code adds the InTrashNotice view again on every call when that DataState key exists. Only when the key is absent does it trim the element at index 1. So the notice duplicates while the state holds. The fix is to always remove index 1 first, when there is more than one child, and then add the notice back if the key exists. That keeps at most one notice after the first child. One limit remains: each call removes only one element. If the view has already built up several extra children, they shrink by one per call only while the key is absent, rather than all at once. If anything else is ever placed at index 1 in NoFilesView, it would be dropped, and that still needs a look.

Nothing outside this class should need to change. I should confirm where InitializeGestures is called from, since the guard assumes one page instance is reused across appearances.

Tests should pin down several things. Calling InitializeGestures twice leaves exactly one recognizer added to each control, and the button texts are still set. Repeated empty-state refreshes with InTrashNotice present keep NoFilesView's child count stable, and refreshes without it drop the notice. The authentication check returns true without prompting when VaultItemsPageParam is null or has no ParentItemID. The cache reload updates its lists on the main thread and still does not throw when processing fails.